The device model sources for NORNETOR have built up a lot of using directives that nothing in the files references any more. The partial class DatasetOnlineMenuContainer, for example, still imports EDD standard types, menu-label and data-dictionary namespaces, service interfaces, and the aliases E, EDDEnumeratedUI32 and EDDMenu, although none of them appear to be used. This clutter produces IDE warnings, hides the real dependencies of each file, and makes framework namespace moves look riskier than they are. The goal is for each file to import only what it actually uses, with no change in behaviour.

The DatasetOnlineMenuContainer file imports a long list of BrinoLin namespaces and declares three aliases (E for EDDMenuEnums, EDDEnumeratedUI32, and EDDMenu). As far as I can tell, this partial class relies only on a few namespaces: the base DataTypes, EDDDataTypes, DataObjects.Framework, ProtocolSpecific.Modbus (for ModbusOnlineSessionBase), EDDDataObjects.DataObjects.Constraints, and DeviceApplicationModuleBuilder.Interfaces. Everything else looks like leftovers from earlier code or copy-paste. Other files in the same NORNETOR model have the same problem, so I am cleaning them all in one pass.

The catch is that DatasetOnlineMenuContainer is partial. A using directive belongs to a single file, so another part of the class cannot depend on this file's imports. Even so, I need to compile the whole project rather than trust the IDE's greying on one file. Removing an alias such as E or EDDMenu is only safe if nothing in this file refers to it. I also need to watch for extension methods and attribute types, because they can be used without any visible mention of the namespace and a removal can break the build. I considered running a blanket "remove unnecessary usings" across the solution. I am limiting the cleanup to this device model's files so the review stays focused and unrelated components are left alone.

There is no runtime behaviour to test. The check is that the project builds with no new errors and with fewer unused-using warnings. The existing tests for the NORNETOR device model should also pass unchanged, which confirms that no type resolution has changed, for example through an ambiguous name that a removed namespace used to disambiguate.